The data service code has accumulated clutter: redundant conversions and repeated trims on values that are already strings, misspelled identifiers, and meaningless variable names. Clean it up so it reads clearly, while every stored or compared value, including admin password hashes, stays exactly the same.

In the admin password update, the code calls ToString() on username and newPassword before trimming and lowercasing them. The result is then bound to @username, or hashed with HashPasswordForStoringInConfigFile using MD5 and bound to @password. Calling ToString() on a value that is already a string returns the same string, so those calls only add noise. The parameters are probably declared as string; I'll check the signature, because Trim() has to compile directly on them. The same pass covers the sibling files: a doubled Trim().Trim(), the paraNAme and teaherID typos, the "Exit" region label, and the s1/s2 names in getConnectionString.

Behaviour must not move. Existing hashes in the admin table have to keep matching, so the trim, lowercase and MD5 steps stay in their current order. A null argument throws a NullReferenceException both before and after the cleanup, so nothing changes there. A test should update the password for an existing admin using mixed case and surrounding spaces. It should then check two things: the stored hash equals the hash of the trimmed, lowercased input, and the method reports success when a row is affected.